The restore action-type enum gives each step several names. The full backup download, for example, is also called FullDownload, DownloadBackupFull and CreateDatabase. The restore services, the steps and the progress handler each use their own alias for the same step. Reading a call site does not show which step is meant, and checks written with one alias are hard to match against callers that use another. Every place in the restore services should refer to each step by one name only. The only other names kept are the ones the files restore still relies on.

Today this service reports its steps through whichever alias the author reached for. The full-only restore downloads with DownloadBackupFull and reports failure against RestoreFull. The full-plus-differential path downloads the diff with DiffDownload and records the uncompressed diff size under BackupDiff. The log path downloads logs with LogDownload. The steps class switches on DownloadBackupFull, DownloadBackupDiff and DownloadBackupLog, and the progress handler stores sizes under Full, Diff and Log. All of these are aliases in the enum, each set equal to one canonical member, so the comparisons work at run time. The reader just has to know that DiffDownload and DownloadBackupDiff are the same value before they can trust that the download step subscribes DownloadDiffProgressChanged.

The cause is the alias block in the enum itself. Its comment says it exists so that the restore state, the steps and the progress handlers can each keep their own names. While it exists nothing stops a new call site from inventing a fourth spelling. There is a further problem: when an enum has duplicate values, .NET does not promise which name ToString returns. Any log line or stored state that prints an action type can probably show a name that differs from the one the code used.

I will delete the aliases and use the canonical members everywhere. That means FullBackupDownload, DifferentialBackupDownload, TransactionLogBackupDownload, FullBackupRestore, DifferentialBackupRestore, TransactionLogBackupRestore, DatabaseVerification, FileDeletion and RecoveryDatabase. The alternative would be to keep the aliases and only mark them obsolete. That leaves the ambiguous ToString and lets the mess continue with warnings nobody reads. Since every alias shares its value with a canonical member, the swap changes no behaviour in switch statements or equality checks. Removing the aliases also turns any missed use into a compile error, which is exactly what I want. Download and Extraction stay, because the files restore still uses them, and the enum comment should say so.

In this file the swaps are straightforward. DownloadBackupFull becomes FullBackupDownload in all three restore methods, RestoreFull becomes FullBackupRestore in all three catch blocks, and DiffDownload becomes DifferentialBackupDownload. BackupDiff becomes DifferentialBackupRestore for SetUncompressedDumpSize, and LogDownload becomes TransactionLogBackupDownload. Outside this file, the steps class needs its switches and DeleteFilesStep moved to the canonical names. The progress handler's size switch and its progress callbacks need the same, and the single-dump verification service should report DatabaseVerification rather than CheckDb. Other files that use the aliases will fail to build, and the compiler will point me to each one. I should still check whether any action-type name is parsed from a string or persisted anywhere. An Enum.Parse on a stored alias name would start throwing, and that would not show up at compile time.

One detail to keep straight is the differential path. SetUncompressedDumpSize is called with what is now DifferentialBackupRestore. The handler's switch has to match on that same member so that DiffSize is set. Before, it matched Diff against BackupDiff, which was only correct because both were aliases of one value. After the rename both sides name the member directly.

Tests should pin down the following. DumpDownloadStep with FullBackupDownload hooks the full-download progress handler and records the full restore size under FullBackupRestore. The differential and log downloads hook their matching handlers. A download failure for each type reports the matching restore member. In the services, a failure in the full, full-plus-diff and log paths reports FullBackupRestore, except where the log path's existing guard skips the report. The uncompressed diff size should end up in DiffSize.